Saving an existing HR employee through the create-or-update path corrupts its audit fields. CreateUser is replaced with whoever made the edit, and LastModifyDate never advances after the first insert. The original creator must be kept and the modification time refreshed on every save, so audit trails stay trustworthy.

Right now the insert branch of the HREmployee create-or-update method sets EmployeeID to a new Guid, and CreatedDate and LastModifyDate from currentTime. The shared section that runs for both insert and update then copies CreateUser and LastModifyUser from the input. So the two fields sit on the wrong sides. LastModifyDate is stamped only when the record is created, and on update it keeps its old value. CreateUser is overwritten on every update by whatever the caller sends. The fix is to move CreateUser into the insert-only block beside CreatedDate, and LastModifyDate into the shared block beside LastModifyUser.

The same mistake is repeated in the other logic classes: equipment status, organization, payroll, bank, public holiday, leave type and leave job request. That last one uses ModifyDate and ModifyUser. A second HREmployee copy has it too. I am fixing all of them the same way, and updating the comments that described the old behaviour. A test should save a new employee, then update it with a different CreateUser. It should check that CreateUser and CreatedDate are unchanged and that LastModifyDate has moved forward.